The project's point and size value types now carry the Alfa prefix (AlfaDPoint, AlfaDSize) instead of the old Torlafen prefix. The portfolio shape classes, starting with the diamond shape, still declare their constructors, intersection helpers, overrides and bounding size in terms of the Torlafen names. Code that creates shapes or asks them for line intersections must use the same point and size types as the rest of the project, so the shapes should be expressed entirely in the Alfa types. Drawing, intersection and sizing behaviour must stay exactly as it is now.

Right now PortfolioItemDiamond speaks TorlafenDPoint everywhere. Both constructors take one as the centre. The path builder creates one at (x + h, y), then moves it by setting point.X and the other coordinates. The private GetIntersectionPointCenteredAtShape takes one and returns one. The public GetCenterLineIntersectionPoint override offsets its argument by (-x, -y) and shifts the result back by (x, y). BoundingRectangleSize returns a TorlafenDSize of (r + r, r + r). The geometry itself is fine. The problem is only that these signatures no longer use the project's point and size types.

I could bridge the gap with a using alias at the top of the file, or keep a thin Torlafen wrapper that converts between the two. Neither is worth it. GetCenterLineIntersectionPoint and BoundingRectangleSize are overrides, so their signatures have to match the base shape class exactly. An alias would hide the mismatch in one file and leave a second name for the same type in the codebase. Conversion wrappers would add allocations on every intersection query. A straight rename of every occurrence is the cleanest option and leaves no ambiguity for readers.

The rename relies on the Alfa types offering the same members the diamond already uses on the Torlafen ones. That means a two-argument constructor, settable X and Y (the path builder reuses and mutates a single point), OffsetBy, and ToXmlString on the point, plus a (width, height) constructor on the size. That probably holds, but I want to confirm it. If the point type is a struct, mutating point.X on a local variable still works, so the path-building sequence keeps the same meaning either way.

I leave all the arithmetic untouched: eps as the edge slope, the quadrant formulas, and the near-vertical guard. That guard compares Math.Abs(dX) with double.Epsilon and returns (0, sign(dY) * min(r, |dY|)) so the slope formulas never divide by zero. The negative-dX branches with their "dX is negative" notes stay as written. So does the comment saying the bounding size uses r on both sides, and the two-constructor chain with defaultAxesRatio. Only the type names change.

This can't be done in this file alone. The base shape class has to declare its abstract or virtual members with the Alfa types, or the overrides won't compile. The sibling shapes need the same treatment in their constructors, their path-building points, their intersection helpers and their overrides. That covers the triangle with its lower-sector helper, the flipped triangle, and the rectangle with its size-based constructor. Every caller that builds a shape from a point or reads BoundingRectangleSize probably needs updating too, and I'll search the solution for any remaining Torlafen references once I'm done.

Tests should pin down that behaviour is identical after the rename. For the diamond, the documented example is r = 10 with ratio 0.8 and direction (1, 1). That should yield an intersection of about (4.44, 4.44) relative to the centre, and the same offset from a non-zero centre through GetCenterLineIntersectionPoint. A ray with dX = 0 should clamp to r along Y and pass shorter distances through unchanged. The generated path string should start with "M " followed by the right-hand vertex and close with Z. BoundingRectangleSize should still report 2r by 2r. The sibling documented examples are worth covering in the same way: about 3.66 for the triangle and about 5.77 for the flipped triangle.